The paint handler for the measurement display is hard to read and maintain. Its local variables have meaningless names such as num, rect through rect6, layoutRectangle, layoutRectangle2 and layoutRectangle3, and text. When adjusting the layout you cannot tell which rectangle is the first value panel, the unit label, the log-count strip or the statistics box without tracing every use. Please give these locals names that describe their roles, so the drawing code explains itself. What is drawn on screen, and where, must not change in any way.

The pictureBox1_Paint handler builds a set of rectangles and then draws rounded outlines, tag labels, measurement values, units, a log count and an optional statistics block. Today the locals carry generic names. num is the corner radius for the outer panels. rect and rect2 are the two 90-pixel-high value panels. rect3 and rect4 are the unit boxes anchored near the bottom right of each panel. rect5 is the 20-pixel strip at Y 181 that holds the log count. rect6 is the 120-pixel panel along the bottom of the picture box, which statRect is derived from. layoutRectangle and layoutRectangle2 are the small "1ST"/"2ND" tag boxes, and layoutRectangle3 is a scratch rectangle reused for the count strip and the statistics lines. Someone reading the method has to reconstruct all of this from the coordinates.

The fix is a pure rename, chosen to match those roles. num becomes panelRadius, rect and rect2 become valueRect1 and valueRect2, and rect3 and rect4 become unitRect1 and unitRect2. rect5 becomes countRect, rect6 becomes statPanelRect, and the tag boxes become tagRect1 and tagRect2. The scratch rectangle becomes textRect and text becomes funcText. statRect and radius already say what they are, so they stay. I am deliberately not pulling the rectangles into fields or helper methods, and not restructuring the drawing into per-panel functions. That would make a behavioural review harder, and the request is only about readability with identical output.

One small cleanup comes with the rename. layoutRectangle3 is initialised with default(Rectangle), but every use assigns it first, either from rect5 or from statRect. So textRect can be declared without an initialiser and definite assignment still holds. In the statistics branch, textRect is assigned from statRect inside the if block. The earlier count-strip use assigns it unconditionally. Either way it is assigned before it is read. I will keep the existing resource handling, including the repeated new Font calls and the undisposed pen, exactly as it is, since changing it is outside this task.

The tag rectangles are mutated in place. X moves past the tag by its width plus 3, and Width is set to 80 before the function name is drawn. Those mutations have to follow the renamed variables precisely, or the function label would overlap the tag. The same care applies to textRect. It is copied from countRect, narrowed to 70, shifted right, and widened to the remaining picture-box width. For the statistics lines it steps Y by 25 each time. The radius arithmetic panelRadius - 3 for the count strip must also be kept.

Nothing outside this method should need to change. These are locals, and nothing else can reference them. FuncCbox1, FuncCbox2, checkBox1, Meas_Data_Buf, Meas_Unit_Buf, LogDataTotalCount and GetRectPath are used unchanged. I will still search the file to be sure no other handler reads any of the old names.

A check should confirm the rendered output is identical. It should cover FuncCbox1 set to "None", which draws "Off". It should cover FuncCbox2 at index 0 and above 0, which controls whether the second value and unit appear. It should cover checkBox1 checked with FuncCbox2 at 0, which shows the Minimum, Maximum, Average and Count lines. Comparing rendered bitmaps of the picture box before and after the rename, across those states, is the most direct way to pin down that only names changed.